When an upload command is edited, the recorded property changes carry unclear identifiers rather than the names of the properties that changed. Anything that reads the change list cannot tell which property was edited. Each entry should carry the real property name.

The view compares each edited value with the command's current value. LocalFilePathValue and RemoteFolderPathValue use Equals, and FileExistsOptionValue uses inequality. When a value differs, it calls propertyChanges.AddItem with the command, a name string, the old value and the new value. The old and new values are right, but the name strings are opaque tokens that match none of the command's members. Whatever uses the change list probably needs the property name, for example to show the change or to apply or revert it, so these entries are useless or wrong downstream.

I will pass "LocalFilePath", "RemoteFolderPath" and "FileExistsOption", spelled and cased exactly like the properties. A consumer that resolves names would fail on any mismatch. The comparisons and the old and new values stay the same. Other AddItem calls in the project may use the same kind of token and still need a look. A test should change each field in turn and assert that exactly one entry is recorded, with the matching name, old value and new value. It should also check that untouched fields add no entry.